Three worksheet functions misbehave. ACEFLOWCELL accepts an inflation-set name but never passes it on, so results ignore it. ACEHISTSTAT misreads its arguments: a call that leaves out the cycle and gives two dates is taken as if it had a cycle, and a call with a cycle, an empty start date and an end date is shifted as if the cycle were missing. It should decide the same way ACEHIST does. Also, long strings split into RTD topic pieces sometimes get too few pieces at certain lengths. All three give wrong numbers in users' sheets.

ACEFLOWCELL takes an optional infsetName like its neighbours ACEBOND and ACENS, but its RTD call stops at buyer. The server never sees the inflation set, so every flow cell is computed with the default. The fix is to append infsetName as the last argument, in the same position the sibling functions use, so the server parses it identically.

ACEHISTSTAT decides whether the caller omitted the cycle with the condition !IsCycleParam(date1, field) && !String.IsNullOrEmpty(date2). That gets both interesting shapes backwards. For ("TA25", "close", "avg", from, to) the dates land in func and date1, date2 is empty, so nothing shifts and "close" is treated as a cycle. For ("TA25", "D", "close", "max", "", to) date1 is empty, so IsCycleParam probably returns false, date2 is set, and the call is shifted even though the cycle was given. The task asks for ACEHIST's rule, which keys on the last date and the field. I'll test IsCycleParam(date2, field) alone and drop the separate emptiness check, since IsCycleParam probably already treats an empty date as not a full-form call. I still need a look at IsCycleParam to confirm that. The consequence is that a call with a cycle and only one date, or none, is also read as having left the cycle out; that matches ACEHIST, and I'll say so in the comment rather than invent a separate rule for this function.

The string splitter keeps 254 characters per piece so each piece plus the '&' marker fits in 255. But maxparts is Length / 255 + 1, which is floor(L/255)+1, not the ceiling of L/254. The two agree at small lengths but diverge: at 509 characters the old formula gives 2 pieces while 254+254 leaves one character over, and at 763 it gives 3 where 4 are needed. The short count probably means the tail is lost or the piece loop misbehaves. ((Length - 1) / maxLen) + 1 is the integer ceiling. For an empty string, -1 / 254 truncates toward zero in C#, so it still yields one piece, which keeps the "0 to 254 gives one piece" promise. I'll correct the comment's worked example to 599/254 + 1 = 3, since the old arithmetic only happened to land on 3.

Nothing about startParam or the slot layout changes; only the count does. The server side reassembles by '&' markers, so a correct count needs no change there, though it's worth checking the reassembly handles a final piece of exactly 254 characters.

Tests should pin ACEHISTSTAT in both shapes — cycle omitted with two dates, and cycle given with an empty start date and an end date — plus ACEFLOWCELL with infsetName set to a non-default value so the result visibly differs. For the splitter, the boundary lengths 0, 254, 255, 508, 509 and 763 should each produce the expected piece count and reassemble to the input.